Job failures and other problems never reach the dashboard's notifications, so users only find them by digging through run logs. The run log needs a way to raise an unread alert that names the job it concerns, and a failed alert write must never break a job.

Today SqliteRunLog writes run log entries in a best-effort way and reads them back per execution. It has no way to put anything into the notifications table the dashboard reads. I plan to add a Notify method beside Write that inserts the level, title and optional message. The job's name heads the title. I look it up with a subquery on jobs in the same INSERT, and COALESCE turns a missing job (jobId 0 or an unknown id) into a bare title. That saves callers a separate lookup and a second round trip. A null message goes in as DBNull. I leave ts to its column default so it keeps the UTC "yyyy-MM-dd HH:mm:ss" form the dashboard compares against. The default probably needs a check that it really matches.

I swallow every exception, as Write does, because an alert write should never fail a job. The same best-effort pattern appears in the endpoint health recording being added to StorageLocationStore. The callers that raise alerts still need wiring. Tests should pin down three things: the title prefix when the job exists, the bare title when jobId is 0 or unknown, and that a null message is stored as NULL.